The view models still use the old MVVM Toolkit attribute names, [ICommand] and [AlsoNotifyChangeFor]. The newer CommunityToolkit.Mvvm release renamed these, so the mobile project no longer builds against it. Move the code to the current names so that commands and dependent-property notifications keep working exactly as before. Also drop stale usings of shared-library namespaces that no longer exist or are no longer used.

This view model marks its command methods with [ICommand]: BulkPurchase, ShowTeacherTOCView and ShowStudentTOCView. Its isStudent field carries [AlsoNotifyChangeFor] naming IsTeacher, BColor and ShownManual. In the current toolkit these attributes are [RelayCommand] and [NotifyPropertyChangedFor]. I swap the names one for one and keep the property-name arguments as they are. The generated members should probably keep the same names, such as IsStudent and the *Command properties, so XAML bindings should not need to change. That is worth a quick check. The same file also imports VALTETIA.SharedLibrary.Context. That namespace is being retired as the shared models move into VALTETIA.SharedLibrary.Data, so I remove the using.

The same rename has to be made in the other view models too: ManualViewModel and the one with ShowProgrames (where a doc comment names the attribute), while the new Youth and Support view models are written with [RelayCommand] from the start. BulkPurchase and ShowPaymentPage stay async void. I am not changing their behaviour in this pass. A test should check two things. Setting IsStudent must raise change notifications for IsTeacher, BColor and ShownManual. The generated commands must still exist and run the same handlers.